When computing where two beach-line parabolas meet, the degenerate case is handled incorrectly whenever focus1, not focus0, sits on the sweep line. The code always places the intersection above focus0.x and divides by focus1's coefficient, which is near zero in that case. This gives wrong or non-finite breakpoints in the Voronoi construction. The intersection should sit directly above whichever focus lies on the sweep line, on the other parabola.

Right now the degenerate branch runs when either coef2p0 or coef2p1 is within Mathf.Epsilon of zero. That means one of the foci is on the sweep line, so its parabola collapses into a vertical ray. The branch still assumes the collapsed one is focus0. It evaluates the other parabola at focus0.x using focus1.z and divides by coef2p1. When it is coef2p1 that is near zero, this divides by almost nothing, and the point it reports is above the wrong focus.

I'll work out which focus is degenerate first. By default the ray focus is focus0, the other focus is focus1 and the other coefficient is coef2p1. If coef2p1 is the small one, I swap all three. Then the same formula uses the ray focus's x and the other focus's z and coefficient, and both result points sit above rayFocus.x. If both coefficients are tiny, it takes the focus1-as-ray choice, which still divides by a near-zero coefficient, so that case probably needs a look. A test should put focus1 on the sweep line and check that the returned x equals focus1.x and the value is finite and lies on focus0's parabola. The existing focus0 case should give the same result as before.